The window animator has two problems. Windows that are set up with in/out animation clip names still animate with the tweener, so the clips never play. The animator also reports that it has finished closing as soon as the close begins. Any code that waits for the close therefore acts before the reverse tween or out clip ends. Clip-based windows should play their clips, and the animator should report "ended" only once the close animation has actually finished.

Right now `_twMode` starts as `TweenMode.Tweener`, and the Init overload that stores `_inAnimName`, `_outAnimName` and the dismiss callback never changes it. Unless something else assigns the mode, the animation-clip path never runs. I'll have that overload set `_twMode` to `TweenMode.Animation`, since passing clip names is what signals that intent. Adding a separate setter would just leave callers able to forget it. I'll also update the summary comment on `_twMode` to say this.

Both close coroutines set `_state = State.End` before their wait loops: the tweener one before polling `tweenFactor > 0f`, the animation one right after `_animCtr.Play(_outAnimName)`. Because of that, `IsEnd` is true during the whole close. I'll set `State.Out` there instead. I still need to check that `State.End` gets assigned once each loop exits, and that nothing else depends on the old early value. A test should confirm three things: `IsEnd` stays false while the reverse tween or out clip is playing, it becomes true after that, and the name-taking Init plays the clips.